The sollalix_Input enum, along with several other enums in the model constants, carries leftover members that nothing in the product supports any more: ComboKey, Memo, RadioIndex, Silverlight and ButtonBox. The form and filter code still switch on these old names. That makes it unclear which input types actually exist, and a field can quietly fall through to the wrong handling. The cleanup should leave only the supported members, and every switch should handle the input types that are really in use.

In the form's row-binding switch, TextBox and Memo share the text path. ComboKey rebuilds its combo list from the row. RadioIndex only sets a string value. In the focus selection, Memo and Silverlight are skipped when the code picks the default focus field. Once those members are gone from sollalix_Input, these cases will not compile, so each has to be mapped to its current counterpart. Memo goes to TextReadOnly, which keeps getting its formatted value. ComboKey goes to ComboBox, which still gets RefreshList because its choices may depend on the row. RadioIndex goes to ComboColor, which still just gets SetValue. For focus, the types to skip become TextReadOnly and Image, since neither makes sense as a default focus target. I'll also reword the comments so they no longer mention the old names.

I could have kept the old members as obsolete aliases. That would preserve the confusion this cleanup is meant to remove, and the rest of the codebase already uses the newer names. The filter builder needs the same mapping: ComboBox and ComboColor skip index -1, and TextReadOnly joins TextBox, which skips empty text. The relational formatter should drop its ButtonBox case. Stored field definitions that still use the old names, or that persist the enum as an integer, probably need a check, because deleting members renumbers the values that follow them. Tests should confirm that a ComboBox refreshes its list for each row, that a ComboColor only sets its value, and that TextReadOnly and Image fields are never chosen as the default focus.